The global session object holds the database connections but has nowhere to keep the logged-in company's name or whether the user is working over Remote Desktop. The login code needs both so screens can show the company and limit what they offer under RDP.

ClassLogicGlobal today carries PropLogicDB, PropLogicDBNET and PropCompanyInfo, plus other user fields. Nothing holds the company's display name or an RDP flag. The new login code in SharedMethods.OpenConnections writes .PropClsCompanyDetails.CompanyName from the Company table and .ClsRDPUserSettings.SystemUnderRDPMode from appSettings. It writes through those members without creating anything, so they must already exist.

I'll add two small classes, ClassCompanyDetails and ClassRDPUserSettings, and expose them as auto-properties declared As New. That way they are never Nothing on a fresh ClassLogicGlobal. Grouping the fields in sub-objects rather than flat properties keeps the call sites in their expected shape and leaves room to grow. I'll doc-comment the RDP class so its meaning is clear. The session test should pin down that CompanyName comes back as "Retail One" after login. SystemUnderRDPMode defaults to False when the setting is absent, which could also be checked.